The recover-password-protection routine in this company class still reaches the main form, the current project and the shared function helpers through `AppState`. The rest of the application is moving to the `cf` shared-state holder, so this method is out of step and will not build or behave consistently once that move is complete.

Please bring it in line with the other files. Company-specific subclasses also need to be able to supply their own version of this recovery step. The observable behaviour must not change: protection goes off, comes back on after the configured time, and the user level returns to 1.

`RecoverPasswordProtected` does the following today:

- It clears `enable_password_protected`, adds the "VSMJ" child node under the project's first tree node, and writes a running-log line.
- On a background task, it marshals onto the main form to read `IsDisposed`, waits `config_DRAVEVIO.ProtectedTime`, and sets the flag back on.
- It calls `SetUserLevel(1)`, then re-adds the node on the UI thread, guarded by `myProject.TreeNode?.Nodes?[0] != null` because the tree may have been rebuilt during the delay.
- It logs again.

Every shared reference goes through `AppState`: `MyProject`, `funcBase` and `MainForm`. The other files in this change are being repointed at `cf`, along with `CommonConstants` going to `bc`. So the fix here is mechanical: the same calls, targeting `cf`.

I am keeping the logic exactly as it is. Only the holder of the shared objects changes. The initial `AddChildNode` is still unguarded while the deferred one is guarded, and that asymmetry is untouched. I am also making the method `virtual`. A company subclass can then override the recovery step rather than copy the base class or branch on company type inside it. I still need to check whether any existing subclass declares a method with the same signature and would now need `override` instead of hiding it.

Some things to watch:

- `cf.MainForm` must be assigned before this runs, and `IniParama` does assign it at startup.
- The `Invoke` calls will throw if the form handle is gone. The disposed check only prints and does not bail out, and that stays as it is.

Other callers that still use `AppState` need the same treatment; I will probably find them by a project-wide search.

A test should pin down three things:

- The awaited task completes only after `enable_password_protected` is true again and the user level is 1.
- The node is added both before and after the delay, through `cf.funcBase`.
- A subclass override is invoked when the method is called through a base-class reference.